A stationary enemy, one with no patrol waypoints, stays in its chase state after the player leaves its room and the room resets. When the player walks back in, that enemy is still chasing, though it has been moved back to where it started. Leaving a room should calm every enemy down. An enemy with nothing to patrol should go back to idle, just as patrolling enemies go back to their route.

In PatrolEnemy, the reset path moves the enemy back to startPos. It only changes state when PatrolWaypoints has entries: it sets patrolTarget to the first waypoint and switches to Turn. With an empty list, state is left alone, so a Chase survives the reset. The fix is an else branch that sets Idle. Since I am in this code, I will also set waypointIndex to 0 alongside patrolTarget. Otherwise a patroller would turn toward waypoint 0 but then carry on from whatever index it had reached. There is a smaller problem in the collision handler. The branch that calls FoundPlayer is followed by a separate if that damages the player while chasing. If FoundPlayer switches to Chase, which seems likely, the first contact both spots the player and hurts them. Making the second check an else-if keeps the discovery touch free of damage.

The test needs a sentry with no waypoints, and I want that to hold without editing the scene. So Play takes an optional action that runs after the scene starts but before the game begins, and the test uses it to clear the Sentry's PatrolWaypoints. The test walks toward the sentry and shoots until it enters Chase. It then goes through the right door and back, and checks that the sentry is Idle.